The hardware layer refers to the signal source identifier enum by a mix of names that no longer agree. The status factory uses names like EcgHardwareSource, ExternalBoardHardwareSource and InstrumentLocalHardwareSource, while other places use Nibpm, AnalogIo, Acqu, IntuitiveEcg or SystemService. Several related enums have the same mismatch. The code should refer to each source by a single consistent name everywhere: AnalogIO, ArmCuff, Ecg, ExpansionBoard, NIBPM, SpO2 and System. Status objects must still be rebuilt from device bytes and sized exactly as before, and a status with no origin must still be refused.

The status base class sets ObjectTypeId from the origin's DeviceType and falls back to InstrumentLocalHardwareSource when there is no origin. The factory switches on the device type in two places. One builds the matching status object from the byte array, telling the arm cuff's two layouts apart by count. The other returns the expected size, where the arm cuff accepts either known size and returns 0 for anything else. The instrument-local case falls through to default, which logs an error and returns null, or returns 0 for the size. That fallthrough is what makes an origin-less status impossible to rebuild, as the constructor comment says.

The problem is naming. This file uses the long "HardwareSource" style. The stubs and device code use Nibpm, AnalogIo, Acqu, IntuitiveEcg, PressureTrigger, SystemService, and Ic, Flow and Prism in a status filter. These don't line up with one enum definition. I am settling on AnalogIO, ArmCuff, Ecg, ExpansionBoard, NIBPM, SpO2 and System, and moving every reference to those names. I could add aliases to the enum to keep both spellings, but that keeps the confusion alive and makes switches ambiguous. A clean rename is better. In this file that means the constructor fallback becomes System, and both switches use the new names. ExternalBoardHardwareSource maps to ExpansionBoard, which matches the ExpansionBoardStatus type it constructs anyway. The System case keeps its explicit position next to default, so the origin-less status is still refused and the constructor comment stays true in meaning, even though it still speaks of instrument-local hardware.

The main risk is numeric values. ObjectTypeId is stored as an int, and the factory receives a device type that probably comes from bytes on the wire. So each renamed member must keep the same underlying number its old counterpart had, or stored and received data will map to the wrong status type. I still need to check the enum definition for that. A rename that only relabels is harmless. A reorder would be a real behavioural change.

Other references have to move in the same step or the build breaks. HwStatusList's ECG electrode check needs Ecg, the analog signal and input classes need AnalogIO, and the stubs need the new senders. Some stub senders end up as different sources, because names like SystemService and PressureTrigger have no place in the consolidated set. The communication manager is also touched. Its status request filter shrinks to NIBPM, since Ic, Flow and Prism go away, and its other enums move to NotStarted, SendStatusRequest, Disconnected, ShuttingDown and StateMachineStart. Each of those needs a look to confirm the intended meaning is kept.

A test should feed the factory each identifier with a correctly sized payload and check that the right status type comes back. The arm cuff test should cover both known sizes and an unknown one. System must yield null from the factory and 0 from the size lookup. A status built without an origin should report the System value as its ObjectTypeId.